The configuration class, along with many other classes across the solution, calls its startup initializer and its string lookups through helper identifiers whose names are unclear and say nothing about their purpose. This makes the static setup of the cache, download, backup and recovery paths hard to read and review. Give these helpers readable names that state their roles and use them at every call site. Every resulting path and string must stay the same.

Today the static constructor of RunConfig first calls eIQAJ3BrGWBNhiB9AM.edJcH9OrQ64WNrbZRf.X9sXM36zHdv2p. It then sets MyEncoding, AppCollection and AssemblyVersion. Last, it builds DownloadDirecotry, BackupTempDirectory and RecoveryTempDirectory by appending table entries 0, 22 and 48 to CacheRootDirecory. Those entries come from e5d1OZESgxkHKTAiuF.eqqrt5LE3cVaS2s6Kr.e8Z2cyNK3. The CacheRootDirecory getter appends entry 0x4e to the ApplicationData folder and creates the directory if it is missing. Nothing here is broken. The trouble is that these names give a reader no clue that one is a startup initializer and the other is an indexed string lookup.

I will rename the two helpers to clear names: a runtime startup class with an Initialize method, and a string table with a Get method. I will not inline literal strings at each call site. That would spread the same text over many files and cut the link to the shared table. Keeping the table and its indices means the values cannot drift. The rename has to reach every caller at once, or the build breaks. That includes AliasManage, BackupLogManage, DataManageException and the form designer. It also includes the embedded assembly resolver, which uses a using-alias and a second table method that transforms bytes into resource names, so that method gets a clear name as well. Other callers probably exist and still need a search.

Order matters. The initializer call must remain the first statement in the static constructor, before any table lookup. A test should check that the three temp paths still begin with CacheRootDirecory and that each one equals the root plus the same table entry as before. It should also confirm that the root directory is still created when it is absent.